Store tests have no way to vary a single store button before it wakes. So they cannot check that the store copes with a button that lacks some of the usual parts, such as a missing second sale badge. Tests need a way to change a store button as it is built, before it activates, much as they already can for the game's scene.

Right now, building the store strip clones each item's button and sets its SwagStoreItemButton link. It points the SwagButtonListener at the item and wires the button. Then it calls SetActive(true) and parents it under ItemStrip. Nothing outside can touch the button between wiring and activation. Once SetActive runs, the button's components wake and read their children, so a test that edits afterwards comes too late. Content already has a gameScene hook of type Action<GameRoot> for the same purpose on the scene side. I'll add a matching storeButton Action<GameObject> and call it after Wire(go) and before SetActive(true), skipping it when it is null so normal runs are unchanged.

The hook runs for every button. A job filters by name if it wants only one. The store test should rename the Cap's StateSale2 child so the badge is not found. It should then check that the store still builds and the other items behave correctly.